Drawing signal and speed labels creates a new "Courier New" font on every paint and never releases it. GDI handles pile up while the track diagram redraws. Across the rail drawing code, temporary fonts, brushes, pens and paths should be released after each paint.

When Globals.ShowSignalLabels is on, the signal drawing code builds a new Font("Courier New", 8) to render the label from Infos["LABEL"]. The speed label path does the same when route > 0 and Globals.ShowSpeedLabels is on. Neither font is disposed, so each repaint leaks a GDI font until the finalizer runs. On a busy layout that can exhaust handles or make painting stutter. The same pattern shows up elsewhere: fonts, SolidBrush, Pen, GraphicsPath, FontFamily and Matrix are all created inline and dropped.

I'll use C# using declarations instead of using blocks. That keeps the existing flow and indentation, and each object is disposed when its enclosing block ends, after the draw call. A cached static font would also work, but it changes lifetime semantics across controls and themes, so I'll keep the change local. Where a font is passed straight into MeasureString, or a brush into FillPath, I'll pull it into a variable first so it can be disposed. StringFormat.GenericDefault is a shared instance and stays undisposed. A useful check is that repeated repaints leave the GDI object count steady.